The half-slab block data currently takes a flag named as if it says whether the slab sits in the upper half of the block. What it seems to control, though, is which half of the atlas tile the slab's faces sample. That constructor is being reworded so the flag describes the texture choice, not the block's placement. The block registry still passes the old flag by name, so it would stop compiling. The five upper slabs (dirt, coal, ore coal, dirt brick, charcoal) must keep exactly the same textures, durability and flags as today.

The block registry maps each EBlockType to its block data. The five UpSlab entries (UpSlabDirt, UpSlabCoal, UpSlabOreCoal, UpSlabDirtBrick and UpSlabCharcoal) build a C1HalfTextureBlockData from two CPosition2 atlas tiles and an SBlockInfo. Each also passes a trailing named argument, isBlockUp: true. It is not the only thing that sets them apart at this call site; they also use a different block data class and different SBlockInfo flags from the full blocks above. Their SBlockInfo values match each other in every flag; only the first number differs (10, 40, 60, 5 and 5).

The half-slab constructor's boolean is being renamed from isBlockUp to pBottomUV. The reason is that the flag probably picks which half of the tile's UV rectangle the faces use, not where the slab sits. I still need to check that in the constructor. Because the registry passes the flag by name, the old name would no longer resolve, and this table would break the build. Keeping named arguments here is better than switching to positional ones. A bare true after an SBlockInfo says nothing to a reader, and a named flag also catches any later rename at compile time rather than silently.

The value matters most. I keep true for all five entries, so each upper slab passes the same boolean it passes today. This only holds if the constructor maps the renamed flag to the same UV selection the old one did. If the meaning were flipped, every upper slab would suddenly show the wrong half of its texture. Nothing here would catch that, so I need to check the C1HalfTextureBlockData body alongside this edit. I leave the atlas coordinates, the SBlockInfo arguments and the neighbouring entries (the full blocks above, and the UpStairs entries using C1StairTextureBlockData below) exactly as they are.

Other places may also build C1HalfTextureBlockData with the old named argument. Down-slab variants, or any registry of in-hand or preview blocks, are the likely spots and still need a look. Any call site that relied on the default will keep compiling, but it would now get whatever default the renamed parameter has. That default should be confirmed too.

A test should build the registry and assert that each of the five UpSlab types resolves to a C1HalfTextureBlockData with the flag set. It should also render or sample the UVs for one of them, such as UpSlabDirt, and confirm they match the half that upper slabs showed before the rename. A small check that a default-constructed half slab still takes the other half would pin the opposite case.